After moving the EC2 connector to AWS SDK for .NET version 4, replies with no items come back as null lists instead of empty ones. The CPU option counts are now nullable. The code in the connection class assumes empty lists and plain integers, so it breaks or fails to compile. Results should keep their earlier shape.

In SDK 4, a collection in a reply that has no items is left null rather than set to an empty list. The connection code walks these lists freely, for example the block device mappings it projects into volume entries. It also reads `CpuOptions.CoreCount` and `ThreadsPerCore` as if they were plain ints, but they are now nullable. Rather than add null checks at every place a list is enumerated, I will set `AWSConfigs.InitializeCollections = true` in the `AwsConnection` constructor. That restores the old empty-list behaviour in one spot. The S3 connector gets the same switch. Because it is a process-wide static, setting it twice is harmless.

For the CPU figures I will fall back to 0 with `??`. `CpuThreads` multiplies the two counts, so if either one is missing the product is 0. I also need to look for other nullable value fields elsewhere in this file. A test should check that an instance with no block devices gives an empty array, and that missing CPU options give zero cores and zero threads.